Enumerating a database table's cells from managed code does not work yet: a foreach over a table should walk its cells the way the engine's own table iterator does, so callers can visit every cell without indexing rows and columns themselves.

The table wrapper already exposes GetImpObj, which reinterprets UnmanagedObject as a GcDbTable pointer, and it has an explicit IEnumerable.GetEnumerator. Nothing in the class yet gets the engine's iterator. I will add an internal helper that asks NativeMethods.GcDbTable_getIterator for an iterator and wraps it in a TableEnumerator. I will pass true for ownership so the enumerator frees the native iterator when it is disposed. I will also pass the table itself, so the wrapper stays reachable while the iteration runs, because GetImpObj's pointer is valid only while the wrapper's unmanaged object is alive. While I am in the class, I will shorten the fully qualified GcDbTable type in GetImpObj. That needs the interop namespace to be imported, which I still have to check.

The explicit IEnumerable.GetEnumerator probably should route through this helper. TableEnumerator's constructor must accept the pointer, the ownership flag and the table in that order. A test should enumerate a table with a known set of cells and get each one once. It should also check that disposing the enumerator releases the iterator exactly once.